Every place that resumes play after closing a window calls FightUIInterface.StaticSetGameState with a bare 3. Nobody reading the pickup window or the NPC talk/shop window can tell which state that is, and a typo would compile silently. These calls should name the "running" state explicitly.

In PickUpItemWindow, three paths hand the number 3 to FightUIInterface.StaticSetGameState. Two are early returns when tempItemDatas is null or empty, so there is nothing to pick up. The third runs when the window closes, after CloseUIBGBox and before SetItemLayerBoxActive(false). NPCTalkShopWnd does the same in its Button0, Button1 and Button2 cases. The intent in every case is "resume the game", but only the magic number says so. I will pass GameState.RUNNING in all six spots. I am assuming the GameState type and the StaticSetGameState signature that accepts it are in place elsewhere; that still needs a check.

Behaviour must stay exactly the same. RUNNING has to resolve to the same value 3 did. If StaticSetGameState stores or compares an int, the enum's underlying value must match. Other callers probably still pass literals and should be found and converted so nothing is missed. A test should assert that after the empty-list early return, and after closing the window, the game state equals RUNNING.